The tab-group and tab records use field names such as mzw, nab, mzx, mzy, nac, mrv and mrw that say nothing about what they hold. Anyone reading the link-bounds selection, the ordering key, the context-menu label code or the icon cache has to work out from context which field is the group's handle, which is the window list, the titles, the count, the icon map, or the small and large icon. Every field should carry a name that states its meaning. Nothing should change at runtime, since this is only about making the code readable and safer to maintain.

Today LinkBoundsSelector takes info.mzw as the group's handle. It sorts info.nab, takes the first handle that passes IsLiveWindowTest, maps it through bgi to a Bounds and falls back to Bounds(0, 0, 0, 0). TabGroupHandleSelector returns info.mzw as the group identity. LinkedWindowTest checks that linkBounds contains info.mzw, and OrderKeySelector indexes linkBounds with that same key and appends info.mzw.ToInt64() as a tie-breaker. The comments already call these "the group's handle" and "the handles", so the meaning is known. The names just don't say it.

The cause is plain: the fields of TabGroupInfo and TabInfo have unclear short names. From how they are used, mzw is the group window handle, nab the list of window handles, mzx the list of titles (it is zipped with nab), mzy the tab count, nac the per-handle icon map, and mrv and mrw the small and large icons. I will rename them to groupHwnd, windows, titles, count, icons, smallIcon and bigIcon. The record definitions themselves need to change to match, probably in a separate file that I still need to open.

I could add descriptive accessor properties that forward to the old fields and leave the fields alone. That keeps two names for one thing, and the old ones would keep showing up in new code. A straight rename is cleaner. The compiler will flag every place I miss, because each of these is a direct field access. The positional constructor calls, such as the TabGroupInfo rebuilt in the context-menu item and in hereInfo, don't change shape. Only the arguments read from info get the new names.

Beyond this file, the same fields are read in the context-menu item builder (the Zip of windows and titles, the linkBounds lookup for the display prefix, the icon TryFind, the rebuilt TabGroupInfo) and in the icon cache, where mrv and mrw are the identity keys and the sources for the 16 and 32 pixel images. The same goes for the icon lookup helper over the group's icon map, hereInfo and isOnCurrentDesktop. The comment that says linkBounds must hold info.mzw needs updating too, or it will point at a name that no longer exists. The ExtractHandle helper class is marked Serializable. Whether anything persists these records by field name still needs a look, because a rename would break such data even though the compiler stays quiet.

Behaviour has to stay exactly the same. That covers the sort-then-TryFind choice of a live handle, the zero Bounds when no handle is live, and the rule that OrderKeySelector indexes linkBounds only for groups that pass LinkedWindowTest, since the indexer throws on a missing key. It also covers the reference-equality check against SystemIcons.Application that picks the small icon for the large image, and tabs.Head throwing on an empty ordering. None of this logic changes, but I have to make sure each renamed access maps to the right old field and that I don't, for example, swap smallIcon and bigIcon.

Tests should pin the observable results rather than the names. A group whose handles are all dead should get Bounds(0, 0, 0, 0). The chosen live handle should not depend on list order. Ordering keys should break ties by handle value. Filtering by desktop should keep windows and titles paired and set count to the filtered length. The icon cache should reuse an entry only when both icon objects are the same instances, and should scale the small icon when the large one is the stock application icon.